The discharge summary page fails against the real schema. The header query reads the admission date from an "admission" table and an "admitdate" column, but admission rows live in "inpatient", and its admit date column is "ipd_admitdate". The footer text and emergency number are read from "hospital_settings" without any filter, so a multi-hospital site cannot tell which hospital's values belong on the print. The header should show the correct admission date, and the footer should carry the signed-in user's own hospital details.

LoadDischargeSummary builds one header row. It selects every column of discharge_summary and aliases the admission date as ipd_date, then resolves the prepared, signed and approved doctors and the senior resident through LEFT JOINs on doctor. The admission side is an inner join on a table named admission, reading a.admitdate. Those names do not match the schema, where the table is inpatient and the column is ipd_admitdate. I will fix both names and keep the ipd_date alias, so callers binding that name need no change. The join stays inner, so a summary whose ip_no has no inpatient row still returns nothing. That matches the current behaviour.

GetEmergencyContactNo selects cpc_dsfootertext and emergency_phno from hospital_settings with no WHERE clause. Once several hospitals share the database, that returns one row per hospital, and the caller probably takes the first. I will read from hospital, filtered on mh_code, and take the code from Session("HoCode") through System.Web.HttpContext.Current. The neighbouring helpers all receive their keys as parameters, so passing the code in would also work. But the existing signature takes no arguments, and keeping it avoids touching every caller, so I read the session here. The catch is that the query now depends on a live HTTP context with HoCode set. Outside a request, or with no HoCode, Current is Nothing or the filter matches no row. Callers should still cope with an empty table.

Tests should seed a discharge_summary joined to an inpatient row and assert that the admit date appears in the header. They should also insert two hospitals and check that only the session hospital's footer text and emergency number print. The new page-level tests seed a hospital code per prefix, which fits that check.